When the hypno bean charms an enemy zombie, whether it drops sun depends on a bare numeric bit test against the zombie's unused-buff flags. Nobody can tell which buff it means. The check should say which buff it tests, so it stays correct if the flag values change.

For an enemy zombie that is not in the bean's camp, the sun drop runs only when bit 3 (value 8) of targetZombie.instance.unUseBuffFlags is clear and the zombie has no "SpecialHelmet" armor. If both hold, BrainSunCreate gives 100 sun at the zombie's position, and then Hypnoses() is called. The literal 8 is the issue. The comment only says "bit 8", which doesn't name the buff. If the buff enum is ever reordered, the check would silently test the wrong flag.

I'll test against the hypnosis buff in TowerDefenseEnum.CHARACTER_BUFF_FLAGS, cast to int so it can be masked against the flags field, and reword the comment to match. This should change no behavior only if HYPNOSES is 8. That is probably the case, but I still need to confirm it in the enum before relying on it. A test should pin that a zombie with the hypnosis flag set drops no sun. It should also pin that one without the flag and without SpecialHelmet drops 100.